The perforation overburden stress for a well head comes out wrong for some boreholes. The survey-type guard and the MD-to-TVD conversion do not line up with how trajectories are plotted elsewhere, so TVD at the perforation depth can be off. Make it match.

Right now the operation getter takes the default borehole of the selected WellHead. It loads sorted trajectory measurements only when the survey type is not DeviationSurveyType.None. It then converts PerforationDepth to TVD through TvdConverter.GetTVDFromMD and multiplies the result by VerticalStressGradient. The trouble is that the guard checks the wrong enum value. A vertical deviation survey has no measurements worth sorting, so VerticalDeviation is the case to skip, not None. On top of that, TvdConverter probably does not treat the survey types the same way the trajectory plotting code does.

I will change the guard to compare against VerticalDeviation. I will route the conversion through Simulation.Operation.FieldManagerUtilPlotTrajectory.GetTVDFromMD, so stress and plotted TVD come from one implementation. For a vertical survey the measurement list stays empty, and that helper presumably returns MD as TVD. I still need to check how it handles the None type with an empty list, and whether other callers of TvdConverter need the same switch. Tests should cover three things: TVD equals MD for a vertical well, an interpolated TVD for a deviated survey, and the final product with VerticalStressGradient.